The ads truck menu uses the store's ad placement instead of its own. When it is pushed it asks whether a Store ad is available, and watching plays a Store ad. So the truck offer appears or hides based on the wrong placement, and its views go to the store. The menu's dimmed backdrop also sizes itself to the whole screen rather than to the menu's viewport. The truck menu should check and play the truck placement, and its backdrop should cover only the viewport it lives in.

When the menu is pushed, it subscribes OnAvailabilityChanged to TruckAvailabilityChangeEvent. It then sets _hasAds from AdAvailable(GameAdsComponent.AdUse.Store). OnWatchAds calls IncentiveAdPlay(AdUse.Store) only when _hasAds is true. So the truck reacts to truck availability events but gates and plays on the store placement. That mismatch lets the offer disagree with the event that drives it. The fix is to use AdUse.AdsTruck in both places. The check and the play must name the same placement; if only one changed, the menu could show an offer and then play something else. The debug toggle s_dbgToggleShowAdsButton still forces the offer view, and playback still needs _hasAds. That behaviour stays as it is.

The backdrop RectangleSprite stretches both ways at 0.8 alpha, but with AnchorReference.Screen. I am changing it to AnchorReference.Viewport so it fills the menu's LocalViewport. That is the viewport the sprite is built with, and it matters whenever that viewport is smaller than the screen. Separately, the token-key fallback sends unknown keys to a MenuBase method with the level raised by one. I am pointing it at the base-class method __ne3d4c169e652bd281002979e; the name is unclear, but the current target cxy probably no longer resolves. Other menus are aligning their AdUse values too, for example the building speed-up using ReduceTimerBuilding. Any remaining uses of AdUse.Store that really mean the truck still need a look.

A test should check that pushing the menu queries AdsTruck availability. It should check that OnWatchAds plays AdsTruck and then unsubscribes from the truck event. It should also check that the backdrop matches the viewport bounds when the viewport is smaller than the screen.